Manifest header parsing has several problems. A manifest that has only header lines, or no lines at all, crashes the reader instead of being handled. "AlphaTest|false" still turns alpha test on. Dashes inside header values are silently stripped. The Protocol header is parsed but ignored, so the newer file-auth URL is never chosen from the manifest. The manifest file stays open when reading fails partway. File progress callbacks report the process but drop the status they were given. Headers should be honoured as written, and the sibling parsers should behave the same way.

The header loop in ReadManifestHeader calls s.StartsWith on whatever ReadLine returns. When the file is empty or ends while still in the header, ReadLine returns null and that call throws. Each header line is cleaned with Replace on both the header character and "-" across the whole line, so any dash or "#" inside a value disappears. The AlphaTest case sets IsAlphaTest to true whatever the value is. The Protocol case parses into a local, falls back to 1, and then throws the value away. Because of that, the URL property, which returns FILE_AUTH_URL_200 only when Protocol == 1, depends entirely on some caller setting Protocol.

The fixes are small and local. I'll add a null check to the loop condition so it also ends at end of file. I'll swap the two Replace calls for TrimStart on HeaderCharacter[0] and '-', so only the leading marker characters go and values keep their dashes. AlphaTest becomes true unless the trimmed value equals "false", ignoring case. That keeps every existing manifest that writes "AlphaTest|true" or any other value but "false" working. I'll assign Protocol = protocol after parsing. An unparseable value still maps to 1, so it selects the newer URL. A missing header leaves Protocol as it was. The other parsers already have the null guard, and they get the same TrimStart and AlphaTest rule, so all three behave alike.

I also need to correct the comments. The old comment claimed "# Revision | 3" becomes "Revision"; with either cleaning method, the surrounding spaces stay and the line matches no case. For the reader in the manifest read method, I'll use a using declaration rather than adding try/finally around the early returns. The explicit Close calls on the return paths can stay, because disposing an already closed reader is harmless. The file progress helper builds a FileSummary with only process set, so I'll also copy the status it receives into ProcessStatus.

One thing still needs a look: how the caller treats a null return from ReadManifestHeader when the file is header-only. Tests should cover these cases:
- an empty file and a header-only file, which must not throw
- "AlphaTest|false" and "AlphaTest|FALSE", which must give false, and "AlphaTest|true", which must give true
- a value containing "-", which must be kept
- "Protocol|1", which must select FILE_AUTH_URL_200, with a missing Protocol header leaving Protocol unchanged
- a record that throws mid-read, after which the file must no longer be locked
- a progress callback, which must carry the given status